The using block at the top of this view-model file still imports namespaces the code no longer needs, while the view-model base types it now depends on come from Zalvira.UI.ViewModels. That namespace should be imported, and the dead imports dropped, so the file compiles cleanly and says what it actually depends on.

The file imports Zalvira.UI.Auction.Views.Products, Zalvira.UI.Models, Zalvira.UI.Logging, the Products.Inquiries view models, Zalvira.WCF.Auction.Biz.Attributes, Zalvira.WCF.Auction.Biz.Enumerators, Zalvira.WCF.Auction.Commands and Zalvira.UI.Validation. It does not import Zalvira.UI.ViewModels. Related files in the same area are moving toward shared base types and interfaces in Zalvira.UI.ViewModels, such as ViewModel and IViewModel, and toward the IPresentation abstraction. This file probably needs that namespace now. At least some of the other imports look like leftovers; Zalvira.UI.Logging, for example, may be superseded by the Zalvira.App.Mobile.Logging namespace that the new presentation interface imports.

I'll add Zalvira.UI.ViewModels and drop the imports that are no longer used. I'm pruning rather than leaving everything in place, because stale usings hide real dependencies and can cause ambiguous type names. Before removing each one, I still need to check that nothing else in the file, such as an attribute, an enumerator or a command type, resolves through it. The test is a clean build with no ambiguous-reference or missing-type errors.